The method that inserts a SCORM interaction row and returns its new row id keeps that id in a local called `testResultId`. The name is misleading, because the value is an interaction id, not a test result id. It should be renamed to match so the code is easier to read and maintain.

The insert method binds parameters such as `@InteractionState`, calls `ExecuteNonQuery`, reads `conn.LastInsertRowId`, converts it with `Convert.ToInt32`, and returns it. The local that carries that value is named `testResultId`. That name probably came from a nearby test-result insert method and was never updated. A reader could easily think this method returns a test result key, which is wrong for an interaction insert. The fix is a rename of the local to `interactionId`, applied where it is declared, where `LastInsertRowId` is assigned to it, and where it is returned.

The method signature and return type stay as they are, so callers need no change. Behaviour stays identical: it still returns 0 if the insert throws, and the row id otherwise. A rename has no logic to test beyond confirming the build passes and that an existing insert test, if there is one, still returns the new row id.